When the impostor kills a player who has a task open, such as the wiring task, the victim doesn't stay in the death state. The task screen should close, and the "DeathStart" state should remain active so the death and game-over sequence plays properly.

In ImpostorAI's kill routine, the victim is put into "DeathStart" through SetState, the kill sound plays, and only after that does TasksManager.Instance.CloseTask(false) run, just before LevelManager.Instance.Dying(). Closing the task clears "DeathStart", so the state set a moment earlier is probably wiped out. The fix is to close the task first and set "DeathStart" afterwards, keeping Dying() at the end. I could instead re-apply the state after closing, or change CloseTask so it leaves that state alone. Reordering is the smallest change, and it doesn't alter what CloseTask does for any other caller.

The existing test in CharacterTests escapes out of the task before the kill, so it never covers the open-task case. I'll replace the Escape key press with Host.Run(0.6f), which leaves the wiring task open when the impostor freezes the player. Then the test should check that TaskCamera is inactive and that "DeathStart" is still active, along with the existing audio, position and timescale checks.